The Windows app is moving from its own Betfair API types to the shared TL.BetfairAPI.TO library, and the old CALTADEX.BetfairAPI types are going away. This ladder/bet-placement user control still refers to the old market status, bet side and profit-mode types, so it will not build once the old library is gone. It needs to use the new types while behaving the same: reject clicks when the market is not open, place lays and backs on the right side, and run the level-profit greening only in level profit mode.

This control has three places that check the current market before doing anything: the greening path, the lay-click path and the back-click path. Each one compares m.Status against BetfairAPI.TO.MarketStatus.OPEN and shows the generic error MessageForm with m.StatusText when the market is not open. The lay and back paths then build a Bet with BetfairAPI.TO.Side.LAY or BetfairAPI.TO.Side.BACK. The greening block, which turns a negative SessionProfit into a back (the comment's example is -12 at 4.0 giving 3.00) and a positive one into a lay, is gated on ParentForm.BetDefinition.ProfitMode == ProfitModeEnum.TrailingHedge.

The partial name BetfairAPI.TO only works because the code lives inside CALTADEX.WindowsApp.UserControls, so the compiler finds CALTADEX.BetfairAPI.TO through the enclosing namespaces. Once the app switches to TL.BetfairAPI.TO, that lookup has nothing to find and every one of these references fails. The other files in this migration replace their using directives with TL.BetfairAPI.TO and move to the new upper-case members: Side.BACK and Side.LAY, MarketStatus.SUSPENDED, StakingMode.STAKE, and ProfitType.HEDGE in place of ProfitMode.AVERAGE_PRICE. This control has to follow.

I am going to write TL.BetfairAPI.TO.MarketStatus.OPEN and TL.BetfairAPI.TO.Side.LAY/BACK in full at each site rather than adding a using and shortening the names. The file already uses the qualified form, so this is the smallest edit. It also makes it obvious which library each value comes from while both naming styles are still around in the codebase. Short names like Side or MarketStatus could also clash with types elsewhere in the app, and I would rather not run into that in the middle of a bulk rename. The member names OPEN, LAY and BACK are already the spelling the new library uses, so only the namespace prefix changes at those sites.

The profit-mode check is the one that needs real thought. BetDefinition.ProfitMode is now typed as the new ProfitType. Elsewhere in this migration the title buttons show "Hedge" when ProfitMode == ProfitType.HEDGE and Level otherwise. The block here computes a level split of SessionProfit across the selection, so the value that matches that intent is ProfitType.LEVEL. I will compare against ProfitType.LEVEL. I still need to check that ProfitType resolves in this file without qualification, through an existing using or one I add, and that its only relevant members are LEVEL and HEDGE, so nothing falls through unhandled.

The guards around these changes stay as they are. The greening path sits inside the existing m != null check, and the lay and back paths keep their m != null short-circuit before reading Status. The message text, the early return, and the Bet constructor arguments other than the side all keep their current values. The Bet constructor probably now takes the TL Side type, and that is worth confirming, together with the wider set of files that still reference CALTADEX.BetfairAPI.

For tests, first I need a clean build with the old API assembly removed. After that, tests should check four things. A click on a market whose status is anything other than OPEN shows the error and places nothing. The lay path creates a Bet with Side.LAY and the back path one with Side.BACK. With ProfitMode set to LEVEL, a SessionProfit of -12 at 4.0 produces a 3.00 back. With ProfitMode set to HEDGE, the level-greening branch does not run.